News panels configured through SetInfoTypes, such as the Hong Kong news boxes, can lose their configuration. When a rebuild of the news layout is triggered, it replaces their chosen containers with the default market layout, so the user sees the wrong set of news categories. These panels should keep their configured containers in every case and only reload their content for the current security, while ordinary panels keep rebuilding as they do now.

Today the special case for boxes set up through SetInfoTypes lives at the call sites. The security-change path checks IsHkNewsBoxs and calls UpdateNews(_security, false) rather than ResizeNewBox. StartDataFeed excludes those boxes with a `!IsHkNewsBoxs` condition, so a pending deferred request never rebuilds them. ResizeNewBox itself has no such guard. Any other path that reaches it, probably a size-change handler, rebuilds the layout from the market table and overwrites the configured containers. Each caller has to remember the exception, and some do not.

I am moving the guard into ResizeNewBox. For IsHkNewsBoxs it calls UpdateNews(_security, false) and returns before the dispatcher debounce and the rebuild. The security-change path then calls ResizeNewBox unconditionally, and StartDataFeed drops its `!IsHkNewsBoxs` check. That check could be kept, but then the guard would still be spread across callers. One consequence: for these boxes, a pending deferred request now reloads through ResizeNewBox instead of falling to StartDataFeed's other branch. I should check that this branch and UpdateNews(_security, false) behave the same for them. The early return also skips the pending-operation debounce, so a burst of calls gives one UpdateNews each. UpdateNews probably tolerates that, but it still needs a look. I will update the StartDataFeed doc comment to match. A test should pin down three things. A SetInfoTypes box keeps its containers after a resize, a security change and StartDataFeed with a pending request, and it still reloads. Ordinary boxes still rebuild once per burst.